When I build a callback-driven filter class, I have to create it first and then subscribe to its enabled-items change separately. That is clumsy and easy to forget. I want to pass the handler when I create it, the same way the new static filter class accepts one.

Today CallbackFilterClass takes an internal name, a display name and a RetDeleg that enumerates items. Anyone who wants to react when the user enables or disables items has to attach to EnabledItemsChanged after construction. The new StaticFilterClass already takes a Deleg<object, IEnumerable<T>> handler in its constructor. I want the callback variant to match, so call sites can build either kind of filter in one expression.

I add an overload that chains to the existing three-argument constructor and then subscribes the handler. This keeps _enumerateItemsCallback set in exactly one place. I do not change the existing constructor, because existing callers should keep working untouched. If a caller passes a null handler, adding it to the event is harmless. A test should check that the handler fires with the enabled items after an enable change, and that Items still comes from the callback.